Saving the NY 204 report for a club first deletes the club's existing 204 header and attachment rows, and does so outside any transaction. If a later step fails, such as the calculation or the insert, the old data is already gone. A failed save should leave the previously stored report untouched.

Today the method runs two deletes against club.DB before anything else: one on ICA_TAX06_NY_204_ATT1 keyed by tny2_club, one on ICA_TAX06_NY_204 keyed by tny1_club, both with @club set to club.ID. Only after that does it call CalculateReportNY to fill i204, and only then does it open club.DB.BeginTran() to call Insert204_NY. The deletes are outside that transaction and commit on their own. If CalculateReportNY throws, or the insert fails and the transaction rolls back, the club is left with no 204 rows at all. The comment says the overload writes nothing to the database, so calculating first and deleting later is fine.

I'll move both deletes inside the using block, ahead of Insert204_NY, keeping the attachment-before-header order. Delete and insert then commit or roll back together. I'm not adding a separate transaction around the deletes, since that would still break the atomicity. A test should force the insert or calculation to fail and check that the earlier rows survive.